The example scenes leave much of the game unreachable. The main menu offers only the store. More games, the daily spin, the consent screen and the ads test panel are never built. The HUD has no free-cash panel and no pause-screen rectangle ad. Several buttons do nothing: the store's Buy, the inventory item's Use. The in-game store also carries a Back button that belongs to the menu. Because of this, tests must construct components by hand and call their methods directly. Every feature should be in the scenes and work through its real buttons, as a player would use it.

Today the menu scene builds a menu panel with cash and coin labels and a Store button. The store sits inside a hidden StorePanel. The game scene builds the HUD, missions, screens, dialog, inventory and world. Store() hangs both Back and Exit buttons on every store, so the menu and the game each get both. The item prefab's Buy button is created but never wired. The inventory item prefab gets a Button with no listener. LoadAssets, DailySpinUIController, Consent, AdsTestManager, FreeCashPanel, TapJoy_Controller and CustomAd never appear in either scene, so the tests create them in isolation and call methods like CollectTimerReward or PurchaseProduct directly. I want the scenes to carry everything, so the tests can click buttons the way a player does.

Store() should take an active flag, and each caller should add its own close button. The menu store is visible inside its panel and gets Back wired to OnBackButtonClick. The game store is created hidden straight under the canvas and gets Exit wired to OnExitButtonClick. Its own GameObject becomes UIController's inAppStore, with no extra wrapper panel. Buy is wired to the item's Buy through Engine.Wire. The inventory prefab's Button is wired to the item's Use before the prefab is stored. The ads sku list also needs big_cash_pack, because the store already offers that product and AdsManager would not otherwise know about it.

For the menu I add a Title label with TypeWritingEffect, a More Games panel, a Daily Spin panel, the Consent object with its privacy button, and a hidden AdsTest panel. For AdsTest I add one button per public declared method. Any handler with a single parameter gets "coin_pack" as its argument. That loop is less fragile than listing each method by name, and the test can click "PurchaseProduct" like any other button. The daily spin buttons go through ButtonPressed with "Play", "buySpin" and "Exit", and the reward panel's OK goes to rewardOK. Both panels open from menu buttons.

More games needs a real list to load. The shipped moregames.xml holds icon links written against a {folder} placeholder. I copy it to a "linked-" file with the placeholder replaced by the base directory, and point MoreGamesUrl at that copy. The link's Name comes from the component's own Account, so the default account matches. A test that picks a different account probably still gets the "no link" error path, which the tests expect.

In the game, the free-cash panel is a prefab: an inactive holder keeps the template. The HUD button instantiates a copy under the canvas, and closing the copy destroys it. Its five named sub-panels each get a title label. Collect, Watch Video, Offers and Close on the main panel are wired to their handlers, with Close passing "MainPanel". A TapJoy_Controller object comes with it. The pause screen gets a RectangleAd with CustomAd, so the rectangle banner follows the screen. The mission UI gets a Warning picture with WarningAnimationController. The player now needs a Collider, because the test helper now tells both sides of a trigger and hands the player's collider to the other object. The BombTimer label on the planted bomb stops being set. I should check whether PlantedBombBehaviour still has that field or handles its timer another way.

The tests should press the real buttons. The AdsTest buttons should reach AdsManager, and PurchaseProduct should buy coin_pack. More games should show one button per listed game, plus a featured sprite, and open the right store links. Free cash should collect, count down and be destroyed on close. The pause screen should show and hide the rectangle ad.